When the app is not installed, it still records a version the server announces as a newer release. It then likely tells the user an update is available, even though nothing can be downloaded or applied. A non-installed build should ignore such announcements entirely.

Today `ServerAnnounced` checks for blank input and runs the downgrade guard. It then sets `AnnouncedVersion`. Only after that does it check whether `_manager` is null, which happens when Velopack reports the app is not installed. So a non-installed build keeps the announced version, and the comment says this is on purpose. The popup probably reads that value to show `Update_Available`, which is a promise this build cannot keep. The simplest fix is to move the `_manager == null` check into the first guard, next to the blank-string test. That keeps every public entry consistent: each one returns early or reports Unavailable. I prefer this to filtering in the UI, because the recorded state then stays honest wherever it is read. The later guard keeps only `HasReadyUpdate`, so an installed build with a verified package still records the version without starting a second download. The comments in the constructor and in the method need to match this.

Tests run without an install, so `_manager` is null there. The assertions in `UpdateTests` that expect `AnnouncedVersion` to follow a newer announcement no longer hold, and they should go. The same applies to the station-window test that posts to `/stub/release` and waits for `Update_Available("9.9.9")`. What a test can still pin down is that a non-installed service ignores announcements.